The JobTicket entity in the Zalronia.DataBase LINQ to SQL model maps only its Id column. The underlying table also holds a soft-delete flag, a link to a job, and a link to a rental product. None of these can be read or written through the entity today. Callers cannot filter out deleted tickets or tell which job or rental product a ticket belongs to. The entity needs to expose those columns, with nullability that matches the table.

Right now JobTicket has a private _Id field and an Id property that raises SendPropertyChanging and SendPropertyChanged around assignment, and nothing else. Several sibling entities in Zalronia.DataBase, such as JobException, AreaPostcode and CaseUserAssignedDefault, are getting their missing columns mapped in the same pass, so JobTicket should follow the same pattern. For each column I add a private backing field and a public property carrying a ColumnAttribute with Storage, DbType and UpdateCheck.Never, using the same change-notification setter the Id property uses. Deleted is a Bit NOT NULL mapped to bool. JobId and RentalProductId are nullable Int columns mapped to System.Nullable<int>. I am not adding association EntityRefs to Job or RentalProduct here. Plain scalar IDs keep the mapping simple, and the DbType must stay exactly what the table declares. JobException maps its JobId as BigInt NOT NULL and long, but here it is Int and nullable, so I must not copy that.

The setters compare with != before raising notifications, so assigning an unchanged value, including null to null on the nullable ints, fires no events. Queries or code that build JobTicket rows probably need a look so that Deleted gets set deliberately. A test should load and save a ticket with null and non-null JobId and RentalProductId, check that Deleted round-trips, and check that repeated same-value assignments do not raise PropertyChanged.